After moving the edit grid's cursor with Enter or PageDown rather than Up or Down, toggling auto-read or connecting reads and writes the step at the previously stored address, not the one in the selected row. The step shown and the step acted on should always be the selected row's.

ManuSeqNowCursolDataUpdate only calls Set_ManuSelAddr when s_ManuSelAddr is negative, so once a step has been selected it keeps reusing the old address. Edit_CheckManuSeqMainTbl refills the editor from the cursor row via ManuSeq_Main2AllTable but then copies into s_ManuSelAddr without refreshing it. Up and Down probably update the address elsewhere, but Enter or PageDown move the cursor silently. The result is that the row shown and the address used drift apart. Edit_Read_bt_Click already recomputes the address every time, so I'll match that: recompute unconditionally in ManuSeqNowCursolDataUpdate and after the refill in Edit_CheckManuSeqMainTbl, and fix the Read-button comment that now describes the opposite. This is cheaper and clearer than hooking every cursor key.

To test it, I'll add a helper that sets CurrentCell and raises OnKeyUp with an arbitrary key. In the edit test, I'll press Enter on row 5 before clicking Edit_AutoRead_chk. In the connect test, I'll write a step, PageDown to row 5, and connect. Both should then find cell (2, 5) empty, meaning row 5 was read, not the earlier step.